The local variables in PortablePaths that hold the Python and worker paths under the "Subtitle Studio" folder end in a bare "D". That suffix is unclear. It reads like a hard-coded D: drive, but the path is built from `root`. Please give these variables names that say what they are: the portable-root counterparts of the app-folder paths. Readers of the fallback logic should not be misled. Behavior must not change.

PortablePaths builds two candidates for each of the Python executable and worker.py. One is under `app`. The other is under `portableRoot`, which is `root` combined with "Subtitle Studio". The app copies are named `portablePython` and `portableWorker`. The root copies are `portablePythonD` and `portableWorkerD`, and it is unclear what that "D" stands for. The obvious reading is a drive letter, which is wrong, because nothing here is tied to a specific drive. The comment next to the Python fallback talks about a "drive-root path", so naming the variable after `portableRoot` matches both the comment and how the variable is built. I'm going with `portableRootPython` and `portableRootWorker`. They sit next to `portableRoot`, which they derive from, and they keep the same noun endings as their app-folder partners.

This is purely a rename of two locals. The fallback order stays exactly as it is. For Python, the app copy wins if it exists, and otherwise the root path is used unconditionally. For the worker, the app copy is tried first, then the root copy, then `FindWorker(portableRoot)`. The "CodexPortable" and blank-setting checks are untouched. Since both variables are local to this method, no other file needs editing. Existing tests of the path-resolution order should still pass unchanged. No new test is needed beyond confirming that it builds.